When a recurring entry is listed including already-paid occurrences, one exception moved to a date after the end of the requested range ends the listing early. The regular occurrences that follow it inside the range vanish. All later occurrences that fall in the range should still appear.

In ListaLancamentosIndividuaisComJaPagos, exceptions are walked from series 0, and paid and deleted ones are kept. When an exception's dtSerie is later than fim, the loop breaks. That assumes exception dates grow with the series number. A user can move an occurrence, though. If series 0 of a monthly entry starting 10 January is moved to 15 March and the range runs to 28 February, the break stops the scan right there. The 10 February occurrence of series 1 is then lost.

I don't want to sort exceptions or rework the loop. The simplest fix is to skip that one exception with continue and let the scan go on. The check against inicio just below stays as it is. The summary comment and the inline comment still describe the old assumption, so both need rewording. A test should pin down the example above: only series 1 comes back, dated 10 February.